The vehicle alarms screen (Frm_Alarma_Vehiculo, reached from the vehicle grid's alarms) lets a user tick a pending component revision and pass it to the workshop with the BtTrasapasarATaller button. Nothing in the test suite covers this today. So there is no guarantee that a ticked revision produces exactly one work order, or that pressing the button a second time does not create a duplicate. Duplicate work orders would clutter the workshop and distort its counts, so this behaviour needs to be pinned down by a test.

The test class already drives screens through the Pantallas helpers: Abrir to open a form, Campo to reach a private control, Pulsar to press a button, and Dialogo to answer the Uc_MessageBox a button raises. The alarms form Frm_Alarma_Vehiculo shows revisions in GridAlarmas, backed by a DataTable with a SELECCIONADO column. I can tick a row by setting that column on the data source rather than simulating grid clicks. That is simpler and does not depend on how the grid is laid out.

For the setup I insert a fresh vehicle with COD_VEHICULO set one past ConsultaVehiculo().RecuperaId(), so it cannot collide with existing rows, and put it under Globals.Empresa_Activa. I add a maintenance plan, TallerMantenimiento "CORREA", and a VehiculoRevision with FECHA_AVISO set to Dia and FECHA_REVISION ten days later. That probably makes it an active alarm when the form loads. I select the row by COD_VEHICULO and call Single(), so the test fails loudly if the revision is missing or appears twice.

I then press BtTrasapasarATaller twice. Each press is wrapped in Dialogo, because a message box probably appears after the transfer, or as a warning the second time. The key assertion comes after the form is disposed. ConsultaTallerOrdenTrabajo().Contar, filtered on COD_VEHICULO, must return exactly 1. That covers both halves of the requirement: the transfer creates a work order, and a repeated press does not create another. It does not matter whether the form clears the tick or the revision gets marked as already passed. If the second press creates a duplicate, the count becomes 2 and the test exposes the problem.